The WeChat template-message pushes from the TPM schedule module always go straight to the public WeChat API host, which is written into the code. Some sites cannot reach it directly and must route through a proxy or gateway, as the JPush and JSMS SMS clients now can through the PushSetting section. The WeChat endpoint should be settable the same way, from the PushSetting configuration, so deployments can point it elsewhere without a rebuild. Installations that configure nothing must keep calling the public WeChat API exactly as they do today.

WeChatPushHelper is a static class that builds every request URL from a literal that repeats the public WeChat API host. It does so in four places. Two methods fetch an access token from the cgi-bin/token path using APPID and SECRET. The send path fetches a token only when wxtokenssf is empty and then posts to cgi-bin/message/template/send with that token. Because the host is a literal in each string, the only way to redirect traffic today is to edit and redeploy the module, and the four copies could drift apart.

I want one place that holds the base address. I will read it from configuration through ConfigManager.GetValue under the PushSetting section, with the key WeChatUrl. The JPush and JSMS clients already read JPushUrl and JSMSUrl from that section, so operators get one consistent place for every push endpoint. The default passed to GetValue is the current public host, so an installation with no setting behaves exactly as before. I am putting the value in a private static field next to APPID and SECRET rather than calling GetValue in each method. The class is static and already keeps its credentials as static fields, and this keeps the four call sites reduced to simple concatenation. The trade-off is that the value is read once, when the type is first used, so changing it takes a restart of the schedule host. That matches how the credentials behave now.

Each URL then becomes WeChatUrl followed by the path, which starts with a slash. So the configured value should be a base address with no path of its own. The paths and query strings themselves, including the grant_type, appid, secret and access_token parameters, stay as they are. The file needs a using directive for Evnerix.Middlelayer.Common.Configuration. The deployment configuration probably needs a WeChatUrl entry documented next to JPushUrl and JSMSUrl in PushSetting, and that still needs a look.

A test should pin down three things. First, with no WeChatUrl configured, the token and template-send URLs are identical to today's. Second, with a base configured, all three token requests and the template send go to that base with unchanged paths and query parameters. Third, the send path still fetches a token only when wxtokenssf is empty and reuses the cached token otherwise.